The begin screen's level row for the snake mode has no test around how it reveals a knot's curve. After the level's preview fades, hovering the row should fade that knot's curve fully in, and moving away should fade it back out. Clicking the row should leave it visible. We want a test that pins this down so regressions show up.

SnakeTests already drives the menus through Run with commands like "click startGame", "mouse", and "wait". What is missing is a check on SnakeLevelDisplayRow, reached through BeginScreen.me.snakeBeginScreen.levelRow. Its knotCurve should be the same object as the current level's first knot's curve, and that curve's renderer material alpha should follow hover and click state. Hovering is harder than clicking. There is no named target to move the mouse onto, so I take the deepest camera whose cullingMask includes the row's layer. I project the row collider's bounds centre to a screen point and call EngineHost.MoveMouse.

The test waits 200 frames after start so the preview fade has finished before it asserts alpha 0. It then hovers for 60 frames and expects alpha 1. It moves the mouse away, waits 60 frames, and expects alpha 0 again. Last, it clicks the row, moves away, and waits. It should find row.clicked true and alpha still 1, because a click keeps the curve on after hover ends. Exact equality on alpha assumes the fade clamps at 0 and 1. That probably holds after enough frames, but it still needs a check.